The physiology scenario's data files have to come from the server in the user's current language. When the server can't be reached, the controller should still open the scenario from the last copy it downloaded instead of failing. It also needs to keep working if only one file is out of date.

I want one private helper in the physiology controller that loads a single named data file. It builds the remote path from the current language code and the file name, under IxnobexBooks/Physiology. The local copy goes under DirectoryPath.PhysiologyFiles, in a per-language folder, so that switching language never reads another language's cache. I use JsonFileUpdateConfig.ForGs, like the status loader does. The update goes through JsonBatchFileUpdater with a one-item list, because that already handles the download. I pass no progress callback and forward the cancellation token.

The key choice is what to do when the update returns an error. I only log it, with the file name, and then read the local file with LocalFileProcessor.ReadLocalJsonAsync either way. If there was never a cached copy, that read probably returns its own error, which the caller gets back as a Res. A test should cover three cases: an update that succeeds, an update that fails while a cache exists (the cached content comes back), and cancellation.